Several calls in this file carry casts that do nothing: the literal passed as the feature value and the value handed to the registry write. They add noise and obscure intent. Remove them while keeping the written registry DWORD exactly the same. The same cleanup is happening across the project.

After navigation begins, the code calls SetBrowserFeatureControlKey with FEATURE_WARN_ON_SEC_CERT_REV_FAILED, html1 and a literal cast to uint. The helper opens the FeatureControl subkey for that feature under HKCU and calls key.SetValue(appName, value, RegistryValueKind.DWord), with value explicitly cast to object. Neither cast changes anything. The parameter type is probably uint, and a constant 0 converts to it implicitly. SetValue already takes object, so boxing happens with or without the cast. Dropping both leaves the same call with less clutter. Other files in the project are getting matching cleanups of redundant ToString, string.Format and Convert.ToInt32 calls.

One risk needs a check: if SetBrowserFeatureControlKey has an overload that takes an int, the bare 0 would bind there instead. I'll confirm only the uint form exists. A test should pin that after the call the key holds a DWORD value named after appName with data 0, the same as before.